Messenger tokens across BackWorker are bare integers such as 8, 500, 1000 and 0. Nothing says what each number means, so senders and receivers can drift apart unnoticed. Each channel should get a readable, shared name so the pairing is clear and typos can't silently break delivery.

In this window, the save handler and the grid selection handler both send SchoolUnitArgs on token 8 through Messenger.Default. MVVM Light delivers a message only to recipients registered for the same type and an equal token. A mistyped number compiles fine, and the message then simply goes nowhere. The comment here already has to explain what 8 means, and other view models do the same for 1, 2, 10, 12, 500 and 1000. I'll define named tokens once, such as MessengerToken.BackWorker_AddSchoolUnit, and use them on both the send side and the register side. Replacing only this file's literals with a local constant would leave the senders and receivers unlinked.

The risk is equality. If the named tokens become enum members instead of ints, every sender and receiver of a channel has to switch together. A leftover literal 8 would then never match. So I still need to check for any registration of SchoolUnitArgs that keeps the number. A test should confirm that a recipient registered under the new token receives what this window sends.